During a round of the quiz, the pause that lets the answer animations play does not match the animations. It ends at a fixed, unrelated moment, so the transition or the loss of a life can cut an animation short or lag behind it. Also, a wrong answer looks like it earns 50 points by default when it should cost points. Waits should last as long as the animation that is playing, and a miss should lower the score.

The coroutines in `Concurso` wait after the correct answer, after the wrong answer, and before `CorrutinaTransicion` starts. Each wait uses `Anims[0].GetCurrentAnimatorClipInfo(0).Length`. That value is the length of the returned clip-info array, which is the number of clips, not a duration. So the wait is usually one second no matter how long the animation is. The right value is `GetCurrentAnimatorStateInfo(0).length`, the duration in seconds of the current state on layer 0. I'll use that at all three call sites, inside the same `Anims.Length > 0` guards. One case to keep in mind: if the Animator is still in a transition when the wait is read, the "current" state may be the outgoing one. The trigger timing probably needs a look.

`PuntosFallo` defaults to 50. I'm changing it to -50, assuming the scoring code adds it to the total. That code still needs checking so it doesn't also subtract, which would cancel the sign. Scenes and prefabs that already store 50 in the inspector keep that value, so they need updating too. A test should check that a miss lowers `TxtPuntos`, and that each wait lasts as long as the clip.